On the news and updates screen, each news item from GetNewsListAPI should appear exactly once, and today it can show up twice. Tapping a row should still open that item's page and mark it as read.

The player-side setup gives two components on the news screen their own newsItemPrefab row. One is NewsAndUpdateScreenController. The other is NewsListManager, and the screen table attaches both to UIScreen.newsAndUpdateScreen. Both probably fill the same contentParent when the screen opens, so each news item gets two rows. The current test hides this because it only counts rows whose name is NewsAndUpdateScreenController.newsItemPrefab(Clone).

I keep NewsAndUpdateScreenController as the only owner of the list. I drop NewsListManager from the newsAndUpdateScreen entry and stop setting its prefab. I don't keep both and have one clear the other's rows: that keeps a race and extra rows for no gain. It still needs a look whether anything else expects NewsListManager on that screen. The test should wait a moment, then check every row under contentParent, not only the controller's clones. That catches a second populator that fills in late. After that it should tap a row and confirm the OpenURL.